Several component tests have names that are long sentences and claim more than the tests check. Two of them also assert things that are fragile: one depends on what a captured screen dump contains after the first separator, and one depends on exactly how far the welcome text has typed at a given moment. A few comments repeat what the names already say or are longer than they need to be. I want the test names shortened so each says what the test actually pins down. The fragile assertions should go, and the comments should be tidied, without weakening the behaviour the tests guard.

The tutorial race test ends by loading a saved game with one car, switching to the AIOptimiser scene, waiting, and taking a screen dump. It asserts there is no RaceCanvas, no GarageCanvas after the first "--", and no Exception. The test name says the optimiser "drives a track alone", but nothing checks that it drives anything. The GarageCanvas check depends on where "--" first appears in the output and on whether the garage canvas is still around when the screen is captured. That is about how the player tool formats its output and about scene teardown timing, not about the optimiser. I will drop that assertion and rename the test so it only claims the AIOptimiser scene runs alone. The absence of RaceCanvas and Exception is what matters.

The welcome screen test has the same kind of problem. After 0.6 seconds it checks that the text contains a closing colour tag, and also that the word "accelerate" has not yet appeared. The second check depends on the typing speed and the frame step. Any small change to either would break it even if the screen behaves correctly. The colour-tag check already shows that typing is in progress, and the check one second later confirms the whole speech appears. So I am removing the "accelerate" check, and nothing of real value is lost. In that test I will also use target-typed new() for the two LocalizedString entries, since the list type already names the element type.

The other edits are renames and comment tidying. The name-tag theory becomes NameTagsAndTheHumanIndicatorShowOnlyOnTheGridAndWhileRacing. That matches its data: states 2 and 3 show the tags, and states 1 and 4 do not. The per-row comments naming each state collapse into one comment on the first row that lists WaitingForFirstInput, WaitingToStart, Racing and Finished in order. The off-screen indicator, garage quality, global canvas and tutorial intro tests get shorter names that still say what they assert. For example, the garage one becomes "only below the benchmark". That fits the rows at 29.9 and 30, which check the threshold edge.

The comment on the Race helper loses the parenthetical explaining why the race is not started. It keeps the facts that matter to the reader: the race is not started, the camera sits at (0, 0, -10) looking along z, and the human's car comes from its prefab.

I considered keeping the GarageCanvas check in a sturdier form, for example by searching the whole dump. But the dump before the scene switch probably includes the garage legitimately. Checking the whole dump would then be wrong, and checking only part of it is the fragile part. I also considered loosening the typing check to a character count. That still ties the test to timing, so removing it is cleaner.

No production code changes, and the InlineData values stay as they are, so every case keeps running with the same inputs. Renaming tests may affect filters or CI references by name, which still needs a quick look. After the edits, the suite should still pass the same rows, with the remaining assertions unchanged. The welcome test should still verify the partial colour-tagged text, the full first speech, the tap-to-continue prompt, and the close callback. The optimiser test should still fail if a race canvas appears or an exception is logged.